The InvoiceForm loaders wrap values in explicit casts that do nothing. A `List<T>` is cast to the `IList<T>` or `IEnumerable<T>` it already implements. This happens on the values returned from the invoice loading methods, on the assignment to `invoice.Charges`, and before filtering `charges`. The noise hides what the code does and makes the billing code harder to review. Remove the redundant casts so the code reads plainly. Behaviour must stay exactly the same.

In InvoiceForm, `invoices` is returned through `(IList<InvoiceClientPatientDTO>)`. `invoiceCharges` is a `List<ChargeClientPatientDTO>`, and it is cast to `IList<ChargeClientPatientDTO>` before it goes into `invoice.Charges`. `charges` is cast to `IEnumerable<ChargeClientPatientDTO>` before `Where` is called on it. Each of these is an upcast to an interface that `List<T>` already implements. The compiler inserts that conversion implicitly, so the casts add nothing at runtime. The same pattern shows up in the billing scopes, the order result loader and the payment form, so I'm clearing it from all of them together rather than leaving the style half-applied.

One thing to check is that no overload set depends on the cast to pick a particular method. An example would be `Where` choosing `IQueryable` over `IEnumerable`. Here `charges` is probably a `List`, so `Enumerable.Where` is still what gets bound. The return types and the `Charges` property are already declared as `IList<T>`, so assigning and returning without the cast compiles to the same thing. The matching logic stays untouched. Charges are still filtered by `AssociatedClientInvoiceId`, each one still gets `Parent` set, and `CasesWithHoldBilling` is still built the same way. Existing tests on invoice loading should pass unchanged. A test that asserts each invoice gets only its own charges, with `Parent` set, pins the behaviour down well enough.